Sorting a column in descending order does not work. "Name DESC" still sorts ascending, and for Owner and the other fields DESC only reverses the name tie-break, not the main order. Users expect DESC to reverse the whole list, as the sibling comparers should too.

Right now `_Compare` returns `String.Compare(itemX.Name, itemY.Name, true)` directly for "Name", so `Ascending` is never applied to it. For "Owner" and the other fields, `retval` comes back unscaled. Only the `retval == 0` fallback multiplies by `Ascending`. The result is that DESC only flips the order inside groups of equal values. I will multiply the Name return and the final `retval` return by `Ascending`, so every path is scaled the same way. I prefer this to reversing the list after sorting because the `Ascending` multiplier is already the pattern this code uses.

One edge case is the Owner blank handling. The sign flip that the comment says puts blanks first will now be reversed as well, so blanks move to the other end under DESC. I will update the comment to say that. The comparers for repository access, users and the path-based one have the same flaw, so they need the same fix. The group test also needs updating: DESC on a field should reverse the full order, and "Name DESC" should give descending names. I also want a test that pins down where blank owners land in each direction.